The grid colour band wrapper still reaches native model fields through the older native helper, while the other Mdf wrappers are moving to a single shared access point. The band wrapper should go through that same access point, with cloning and reading the band behaving exactly as they do now.

Today `MdfGridColorBand` does two things through `MdfNative`. `Clone` creates a new wrapper and copies the band value from this object's native `GridColorBand` into the clone's native `GridColorBand`. The `Band` getter builds a new managed string from the native band value each time it is read. The sibling wrappers, such as the explicit grid colour, font symbol and grid colour rule, are switching to the new internal `NativeMethods` class. That class reads and writes fields by their model member names, and its `ToChars` simply casts an `MdfString*` to `char*`. If this file stays on `MdfNative`, the wrappers end up split across two access paths.

The fix is a rename only: the same `GetBand`/`SetBand`/`ToChars` calls, now made on `NativeMethods`, and the pointer handling stays as it is. I am not adding any caching. The getter should still return a fresh string on every read, as the comment says. `NativeMethods` must expose `GetBand` and `SetBand` for `GridColorBand*`, which I still need to check. I also need to check whether anything else still uses `MdfNative`. A test should confirm that a clone reports the same `Band` as its source, that the two objects hold separate native bands, and that reading `Band` twice returns equal strings.